The resource tag migration tool damages messages and breaks dead-lettering. When it moves messages between queues, it republishes every body as a plain string. Messages whose body is not valid UTF-8, such as binary payloads, come out corrupted. When it renames a dead-letter exchange, the new exchange has none of the old exchange's bindings, so dead-lettered messages no longer reach their dead-letter queues. Binary message bodies need to arrive intact after migration, and a renamed dead-letter exchange needs to route exactly as the old one did.

Right now both republish paths build `PublishInfo` with `PayloadEncoding.String`. One path copies messages back from the temporary queue into the original queue through `amq.default`. The other publishes to `targetExchangeName` with the rewritten properties. The management API returns a body as a string only when it is valid UTF-8, and otherwise returns it base64-encoded, with the encoding reported per message. Sending a base64 body back marked as a string publishes the base64 text itself, not the original bytes. That is the corruption. The fix is to pass through whatever encoding came with the fetched message, parsed from `message.PayloadEncoding` into the `PayloadEncoding` enum with `Enum.Parse` and ignoring case, because the API uses lowercase values like "string" and "base64". Always forcing base64 would be another route, but that would mean re-encoding string bodies myself. Echoing back the reported encoding keeps each message exactly as it was fetched, and the same change belongs on both paths.

For the exchange rename, the code creates the new exchange with the same type, auto-delete, durable, internal and arguments settings, then deletes the old one. Deleting an exchange drops its bindings, so the dead-letter queues lose their source. Before the delete, I will fetch the bindings where the old exchange is the source and recreate each one on `newExchangeName`, keeping routing key and arguments. A binding's destination can be a queue or another exchange, so I branch on `DestinationType == "queue"`: queues go through `CreateQueueBindingAsync`, everything else through `CreateExchangeBindingAsync`. All of this has to finish before `DeleteExchangeAsync`, otherwise the bindings are already gone.

Edge cases. The early return when the exchange already has the new name still applies, so a rerun doesn't duplicate anything. If a run fails partway, after creating bindings but before the delete, both exchanges are left bound. A rerun probably copes, since creating a binding that already exists is expected to be idempotent in RabbitMQ, but that's worth confirming. Bindings where the old exchange is the destination are out of scope here. I still need to check whether some other code relies on them.

Tests should cover a non-UTF-8 body round-tripping through both publish paths byte-for-byte. They should also cover a dead-letter exchange with queue and exchange bindings, carrying routing keys and arguments, ending up with identical bindings after the rename.